The posts' rights endpoints have to work with rights that hold a set of actions rather than a bitmask: save a right, list a post's rights, mass-update, copy between posts, delete by post or by id, check the signed-in employee's rights, and list an employee's rights. The admin screens (003's PermissionBuilder) and the employee permission checks depend on these calls. A right with no actions must be rejected with "Выберите действия". Copying twice must not duplicate anything. An inactive employee must get no rights. Integration tests should hold each of these behaviours in place.

The controller still treats a right's actions as flags. Copy merges a matching target right with `existing.Type |= perm.Type` and matches on `UnreferencedType`, `ObjectType` and `Object`. The source and target queries filter on `p.PostId`, and the check endpoint passes `permission:` to `EmployeeHasPermission`. The model now carries a `Types` set, a `ReferencedType` and a nullable `ObjectId`, and the post is reached through `Post.Id`. So the flag arithmetic and old field names no longer fit, and the admin builder has nothing working to call.

In Copy I match a target right on `ActionOption`, `ReferencedType` and `ObjectId`, and I merge actions with `Types.UnionWith` rather than OR. Target actions are still never dropped: a target with Create and a source with Read ends up holding both. Both queries go through `p.Post.Id`. The check endpoint calls `EmployeeHasPermission(null, objectType, type)`, so the service resolves the current employee itself rather than trusting the request. I considered keeping a flags column beside the set, but that would give two sources of truth. The set is also what the filter needs: "holds any of the chosen actions" becomes `Types.Any(t => filter.Types.Contains(t))`.

Around the controller I need four more pieces:
- a mapping profile that sorts `Types` on the way out, so a right saved with actions 4 and 1 reads back as 1 and 4 and the tests can compare exact arrays;
- a filter helper covering post, object kind, actions, functions and site-map nodes, with a default sort by id when no sorts are sent;
- a validator requiring a post and at least one action that is not `None`, returning "Выберите действия" otherwise;
- `GetEmployeePermission` on the service, returning an employee's rights through their post and an empty list when there is no post.

The tests live with the employee tests because the check endpoints answer through the employee's post. There is one case per endpoint or pair of related endpoints, and each seeds its own post and rights through `factory.Seed`, so the cases do not depend on one another.

For Put: an empty action list gets a 400 whose body contains "Выберите действия". A valid right is then found by filtering on Edit, and the post's total count shows the new right was added without replacing the seeded one. For UpdateMass: both rights leave the source post and arrive with exactly the new actions and the new `actionOption`. For Copy: a request with no `toId` is a bad request. Running the copy twice leaves the target with the merged actions per object kind, and the source keeps both of its rights. For DeleteByPost: it empties one post and leaves the other alone. For deletemulti: it is given the same id twice, which pins down that duplicates are tolerated and only that one right goes.

For the employee checks, I give the admin a post with a single read right on one object kind. The check must answer true for that action only, and false for a different action on that object kind and for another object kind. `ForEmployee` for the admin must list that single right. For an inactive employee on the same post it must list nothing. `GetEmployeePermission` only looks at the post, so the inactive case probably relies on an activity check in the controller or the employee lookup. That still needs a look, so the test is what fixes that behaviour. Because the admin's post is changed in the shared fixture, other tests that check the admin's rights may need a look too.